Three billing behaviours have no automated coverage, so a regression would go unnoticed. A flat-rate penalty that is broken down should be spread across a bill's utilities in proportion to their charges. The "test all rates" button in settings should preview demo bills for every meter size and usage, without offering a post, and closing the preview should leave no pending transactions. After customers are added to QuickBooks, refreshing balances should make them findable when posting. I want tests that pin all three down, because these paths touch real money and real customer records.

The existing penalty test only checks HasPenalty on a few balances, and nothing exercises the QuickBooks settings FlatRatePenalty and BreakdownPenalty together. The breakdown is where rounding slips in. With a flat 5.00 penalty and utility charges of water 20, sewer 15 and improvements 10, a proportional split gives 2.22, 1.67 and 1.11, which sums back to 5.00. I'll extend the penalty test to assert the PC transactions by utility code and amount, formatted to two decimals so the comparison is exact. Both flags live on the shared ConfigManager.Config, so I reset them in a finally; otherwise a failing assertion would leak the setting into later tests.

For the rate preview I'd rather drive the real UI path than call a billing helper directly. The point is that the button on FormSettings wires up a non-posting preview, and a direct call would skip exactly that. I'll insert W1 rate rows for the size numbers 03, 04 and 05 and call DatabaseHelper.RefreshRateTable so the cached rates include them. Then I show the form, find btnTestRates and click it, and look up the FormPreviewBills instance through Application.OpenForms. The grid should hold 7 sizes times 13 usages. btnPost must be hidden, since a demo run must never reach QuickBooks. One concrete row gives the strongest check on the amount. For the 3/4" meter at 5100 gallons, DEMO002000 should come to 78.1: water 25 + 15 + 0.70, sewer 15 + 12.40 falling back because no 3/4" sewer rate exists, and improvements 10. That figure depends on the fixture rates in this test class, so I'll keep the breakdown in a comment.

Edge cases matter here because demo bills create transactions. While the preview is open, BillCycle.GetAccountTrans("DEMO002000") should return something, or the preview isn't really billing. After preview.Close(), BillCycle.TransTable must be empty. Otherwise demo rows could sit in memory and get posted with a real cycle. Disposing the settings form in a using block keeps the test from leaving windows open.

The QuickBooks test is about stale lookups. If the customer list ID map were built once and cached, an account validated after the first post would never resolve. I'll write a small company XML into TestData.Folder and point DALNETEC_QB at it, which I expect switches QuickBooksHelper to a file-backed company; that still needs confirming. Then I refresh and check that 0100300 is absent. Next I rewrite the file with that customer added, refresh again, and expect GetCustomerListIds to contain it. The environment variable is cleared in a finally so other tests talk to the default source.

Only this test file changes. It needs System.IO, System.Windows.Forms and DALNETEC.Helpers imports. The control names btnTestRates, dgvBills and btnPost, the ACCT_NO and CHARGE columns, and the environment-variable hook all need a look in the production code to confirm they exist as I'm using them. If any of these tests fail, that points to a production fix rather than a test fix.